Several concrete design results need checking and fixing. With zero axial load, the rectangular and circular axial-bending designs should refuse with the negative-force state instead of reporting a section that needs no steel. A tee beam whose flange alone uses up the allowed steel should report the section as too small. A very wide flange should count only up to its effective width, 12 tf + b, for both strength and the steel maximum. The stirrup count for a required area should round up to whole stirrups. Each case needs a regression test so these design outputs stay trustworthy.

The existing axial-bending tests cover a negative force and impossible cover dimensions, both on CalcReinforcementRect. Nothing covers zero axial load. With no axial force the iteration probably ends with zero reinforcement, and showing "no steel needed" for a 2e8 moment is misleading. That case should give NegativeForce, for the rectangle and also for CalcReinforcementCircle, since both probably share the same search. I would rather reuse that existing state than add a new one, because callers already handle it as "cannot design this". The test uses a 300×600 rectangle and a 600 diameter circle with eight bars, 20 MPa concrete and 400 MPa steel.

For the tee, the weak spot is a flange wide enough that its own balancing steel, about 0.03 b d, goes past the tee's halved limit of 0.037 b d once that amount is taken off. The web then has no room left, and CalcReinforcementTee should say SmallSection rather than return a negative or meaningless web area. The check uses a 1000 mm flange, 100 mm thick, with fc 25 and fy 400. I can do the arithmetic for that case by hand when writing the assertion.

The second tee problem is the flange width. With a 2000 mm flange on a 250 mm web, the width that works should be 12 tf + b = 1450 mm. CalcFlexuralStrengthTee should use that width for the moment and also for the maximum steel, which comes to 5086 mm². With 6000 mm² given, the state must be SteelMoreThanMaximum. If the limit were worked out on the full 2000 mm, the maximum would be higher and that state might not be reached. This test pins the width cap through the steel limit.

For stirrups, CalcStirrupsCount(150, 8) must return 2. A Ø8 leg gives about 50.3 mm², so 150 mm² needs three legs. At two legs per stirrup that rounds up to two stirrups, not down to one. I will keep each new assertion next to the related existing tests and note the reason in a short comment. Geometry validation gets matching edge-case tests alongside.